The POS test suite leaves three drawer and end-of-day behaviours unchecked. Nothing confirms that till adjustments (money paid in, less money paid out) are counted in the cash the Z-out expects. Nothing confirms that the end-of-day DRAWER COUNT button refuses a second opening count once the drawer is already open. Nothing confirms that a clerk who presses X-OUT or Z-OUT is asked for a manager override, and that declining it prints nothing and leaves the drawer open. I want tests that hold these behaviours in place so a regression fails the build instead of reaching a till.

The existing tests log a manager in, open the sales screen or the end-of-day screen, and check drawer counts, printouts and the drawer kick file. The end-of-day test clicks X-OUT, answers every XtraMessageBox with Yes, clicks Z-OUT, and then checks that the closing count is 112.34 and is not an opening count. Nothing in that test presses DRAWER COUNT while the drawer is open. No test runs a till adjustment, and every test logs in as a manager, so the clerk override path never runs. This work is about coverage. The production behaviour should already exist, and I only want it pinned down.

For till adjustments, I drive the manager action "Till Adjust" twice from the sales screen. The first time pays in 25 and the second pays out 10. I answer the Modern_TillAdjustTypePrompt by setting its single NumericUpDown, which sits under the prompt's first control, and by clicking the button named by its PaidIn or PaidOut constant, since those are the labels the prompt itself exposes. The net effect is plus 15. I assert 155 for both the Z-out's ExpectedCash and the last saved count. That means the Zout helper's count probably lands on the expected figure over an opening amount of 140, so I will check that helper before I rely on the number. If ExpectedCash and the saved count agree, a paid-out sign error or an adjustment the Z-out ignores shows up as a wrong total, not as a silent pass.

The drawer-count check sits inside the existing end-of-day test, just before Z-OUT, because that test already has an open drawer and a message-box hook. I widen the hook so it also records e.Text, then assert that the text contains "already open" and that Counts() still holds exactly one row. There is a risk here. If the guard ever breaks, the code would show a modal CashDrawerCountForm and the test would hang instead of failing. To prevent that, a 50 ms WinForms Timer closes any open CashDrawerCountForm, and the using block disposes it once the click returns. That form probably lives in RT_CoreUi.Forms, so the test file needs that namespace. I also update the test's comment to say that the drawer is counted once while it is open.

For the clerk, I reuse the manager login to reach the main window. Then I log in again through LoginTests.LogIn as "clerk" with "clerk1" and switch to EndOfDayOptions. For each of X-OUT and Z-OUT, I answer the SecurityOverridePrompt by counting the call and pressing its CancelButton. The test should pin down three things: the prompt was asked exactly twice, nothing new was printed, and Counts() is empty, so the Z-out saved no closing count.

Message boxes get answered No in this test, for two reasons. First, a confirmation that might appear must not hang the test. Second, if the override is skipped, a Yes would let the Z-out run and hide the failure. A No keeps the test's outcome driven by the override prompt alone.

One edge case needs a look. Counts() being empty for the clerk assumes that logging in opens no drawer period. That fits the manager test, where DRAWER COUNT is what creates the single opening count, but I will confirm it against the seed before I rely on Assert.Empty.